When a Mercury SDT results file is missing one or more of the gas-configuration response records (sample gas input selection, source one gas, source two gas), the calibration transform crashes with a null reference instead of finishing. This can happen with older files or instruments that never wrote those records. The transform should tolerate a missing record: skip only the matching scalar and still process the rest, so analysis of such files keeps working. Files that do contain the records should produce the same gas scalars they produce today.

Right now the end of this transform looks up three records in getRecords by Substatus using FirstOrDefault: 0x01008007 for the sample gas input, 0x01008008 for the source two gas type, and 0x0100800a for the source one gas. Each result goes into fileSDTCmdGetThermocoupleTypeResponse, and the code then calls Data.GetRange(4, Count() - 4) on it right away. It decodes that through InstrumentItemBase.FromBinary into the matching GDM response type and writes the value into analysisBucket2.MainBucket under GasSourceSelection, GasType2Id or GasType1Id.

The problem is FirstOrDefault. When no record has the wanted Substatus, it returns null, and the FromBinary call a few lines later dereferences Data on that null. So any results file that lacks one of these records throws. Nothing after that point runs either, so a single missing gas record makes the whole transform fail. The fact that the method uses FirstOrDefault and not First suggests a missing record was always possible. The code just never handled that case.

My fix is to wrap each of the three blocks in its own null check on the looked-up record. Inside each block the code stays as it is: build the response object, call FromBinary, add the scalar id if it is not already there, and set the value. Keeping the checks separate matters, because a file might have the source one gas record but not the source two one, and whatever is present should still be written. I thought about returning early on the first missing record, but that would throw away later records that are there. I also thought about writing a default value when a record is missing, but that would invent data the instrument never reported. Leaving the scalar alone is more honest. The existing comment says ids are added only when absent so the file can be written more than once, and that behaviour stays inside each guarded block.

One edge case: when the file is written again and a record is missing, whatever value an earlier pass left for that scalar stays in the bucket untouched. That matches the "add only when absent" approach, so I am keeping it. Also, the guard only covers a missing record. A record whose Data holds fewer than four bytes would still throw from GetRange. I am not changing that here; the fix is about records that are absent, not records that are malformed. The variable name fileSDTCmdGetThermocoupleTypeResponse is reused for the gas records, which is confusing, but renaming it is not part of this fix.

Nothing else should need to change. The method signature is the same, and nonBlockColumnCheckErr is still only assigned inside the blocks that run. The code that reads GasSourceSelection, GasType1Id and GasType2Id probably needs a look to make sure it handles those scalars being absent. Before, a file without these records never got far enough for that to matter.

For tests, I would run the transform on a record set with all three gas records and check that the three scalars come out with the same values as before. I would also check that a record set with none of them finishes without throwing and leaves those ids out of MainBucket. Then one test per record with only that record missing, to confirm the other two are still written. Finally, I would run the transform twice on the same analysis file and confirm no duplicate ids appear.